The test `Host` fixture exposes a public `Pfx` field holding the path of the generated certificate file. Nothing outside the constructor seems to need it, since tests work with the loaded `Cert` and the certificate store. The field widens the fixture's public surface for no reason. Drop it and keep the PFX path internal to setup, with test behaviour unchanged.

Today the `Host` constructor creates a temp directory and sets `Pfx` to `c.pfx` inside `Temp`. It then loops with openssl and certmgr until `StoreHasKey()` succeeds, and loads `Cert` from `Pfx` with password "pw" and the Exportable flag. The openssl command writes `c.pfx` and certmgr reads it, both by relative name with `Temp` probably as the working directory. So the field only matters at the `X509Certificate2` load. Other test code probably either never uses `Pfx` or is being moved off it, so I still need to check the other test files for references before removing it. Anything that needs the certificate should use `Cert` or the store.

The simplest approach is to build `Path.Combine(Temp, "c.pfx")` inline at the load and drop both the field and its assignment. I could keep a private field or a local, but one use does not justify either. I must keep the inline name exactly matching the `-out c.pfx` in the openssl call, or the load fails with a missing file. Behaviour stays the same. The existing tests should still pass, and a build will catch any remaining `Host.Pfx` references.